Two test classes each keep their own copy of the upgrade cap table. Both fill Upgrading.upg from it so Movement.Shuffle sees capped upgrades. The copies can drift apart when a cap changes, and a test can then quietly check the wrong offer pool. One shared source of the caps is wanted.

Right now JobTests writes its own table of eight category/type/cap triples into Upgrading.upg for categories 1 and 2. RuleTests holds a longer table of twelve triples that adds four category 3 entries. The first eight rows of both are the same. This copying is the whole problem: if a cap in the game changes, someone has to find every copy. The JobTests comment says that leaves max health, regen and the dagger unlock to offer, and that only holds while its table matches the real caps.

I'll put one helper on the GameTest base class. It holds the full table and takes a last category, so JobTests asks for categories up to 2 and RuleTests up to 3. A single table filtered by category keeps the single source. Two table variants would bring the duplication back. The assertions stay as they are: for JobTests, xpcount goes from 7 to 2 after one frame, which pins down that exactly the uncapped upgrades are still offered.